Using the serve-fast (Groceries) boost hands every waiting customer their whole order, but the dishes earn nothing. The coin count, the double-coin share and the top-bar progress stay where they were. This can keep a player from reaching the level's coin goal. Boost-served orders should pay like normal ones.

Right now `ClickBoost` walks `GameManage.instance._List_Player` directly and, for each customer tagged "Player", clears the three food ids, calls `OrderDone()` and retags them "PlayerDone". Nothing adds the order's price to the coins. Since serving probably makes a customer leave `_List_Player`, iterating the live list while it shrinks is also risky, so I'll iterate a `ToArray()` copy. I have to read the price from `PriceController.PriceOder` with the three ids and `isNoel` before the loop clears `idFood`. Otherwise the price comes out as nothing.

I then add the price to `GameSetting.Current_Coins`. When `GameConstan.doubleCoin` is on, half goes to `numCoinFood` and the other half to `numDoubleCoin`. When it's off, all of it goes to `numCoinFood`. After that I call `TopBar.instance.updateProgressCoin()`. The test should use level 15 with three customers and double coin on. It should check that the list empties, that coins equal dishes × 20, that the top-bar text and `numDoubleCoin` match, and that the level still reaches its win with the tips added.